The element validators call accessors on extended links and contexts through one- and two-letter method names such as h(), g(), i(), f() and b().e(). It is impossible to tell from a call site whether a list holds locators, resources or arcs, or what a context chain returns. That makes the label, presentation and dimension lookups hard to review and easy to break. The validators should call these accessors by names that say what each returns. Validation results, error codes and lookup behaviour must stay exactly as they are now.

In this validator, the label lookup takes each parent ExtendedLink of a ConceptDefinition and reads its element name with h(). It checks that name for the "labelLink" substring, then pulls three lists: g() for locators, i() for resources and f() for arcs. The presentation pass uses h() to find links whose name contains "presentationLink", then reads g() and f() again. getDimension walks the contexts. When GetContext().b().e() is non-empty and the id equals contextId, it returns the first entry, cast to DimensionKey, through GetMember(). All of this works, but none of the names say what they return.

I'll switch these call sites to descriptive accessors. h() becomes GetElementName(), g() becomes getLocNames(), i() becomes GetSnippetDetails() and f() becomes GetArcDetails(). b().e() becomes GetAttributes().GetExplicitMembers(). I could add local helper methods or comments in this file, but that leaves every other validator reading the same opaque calls. The sibling validators are making the same move: GetRoleUri() for c(), GetQName() for a(), TypeResolver.CheckType for TypeResolver.a, and named accessors on the data-access context. Putting the meaning on the types keeps every call site consistent. The lowercase start of getLocNames is odd next to the other names. I'll keep it as the accessor is declared rather than invent my own spelling.

This must be a pure rename, so behaviour stays identical. The same lists come back in the same order. The size() > 0 guard and the contextId comparison in getDimension are untouched. The substring tests for "labelLink" and "presentationLink" stay as they are. The reused locatorKey, whose namespace URI is set before each indexOf, keeps working the same way. I still need to check that each new name maps to the right old method. Swapping locators and arcs, or resources and arcs, would still compile because all of them are ArrayLists, and the bug would only show up as wrong lookups at run time.

Any other callers of the old names in this namespace have to move together, or the build breaks. Tests should pin the behaviour down. getDimension should return the first explicit member for a matching context and fall through when the list is empty or the id differs. Label resolution should still find the right resource via its locator and arc. Only presentation links should be gathered in the presentation pass.